When a tool run by the build client writes a message in the canonical "origin: error|warning CODE: text" format to standard error, the client logs the whole line as a generic error. The tool's warnings become build errors, and both lose their code and origin. Such stderr lines should keep their kind and code, just as stdout lines do.

Today the standard-output handler of ToolInvocationHelper passes each line to ILogger.LogMessageFromText, so canonical lines become proper errors and warnings. The standard-error handler either appends the line to capturedOutput, when the caller asked for capture, or logs it as an error. As a result, a tool that writes its diagnostics to stderr has every warning turned into an error, and every code is wrapped in a generic message. The fix is to test each stderr line against the canonical shape and, when it matches, hand it to LogMessageFromText like stdout. Only lines that do not match fall back to the error path.

I'm using a small static Regex, anchored at the start: an optional origin ending in ": ", then "error" or "warning", an optional code without colons or spaces, optional whitespace, and a colon. It is loose, so a free-text line that happens to begin with "warning:" is also routed through LogMessageFromText; that seems acceptable. The capture branch stays first, so captured output is untouched. The class summary needs to describe the new stderr behaviour. Tests should check that a canonical warning on stderr is logged as a warning with its code, and that a plain stderr line is still logged as an error.